The injector-list loader for test plans is out of step with the rest of the test-plan model. Other classes now query the database through GetSQLSelectResult and keep their cached results in named list properties, but this loader still uses its own query helper and a generic cache slot. It should use the same data-access and caching members so the project builds consistently, with no change in behaviour.

The method reads the "TestPlanInjector" table for this Id. It reuses the cached list only when that list exists, the plan table has at least one row, and the list's count equals Convert.ToInt32 of TestPlanInjName_S in the first row. Otherwise it reads the "ISAInjector" table and builds one injector per row. Each row's ISA_IStatus, compared with EmbeddedData.GetInt(68), picks between the piezo and solenoid types. The method then caches the new list and returns it. The problem is naming, not logic. Queries go through ReadDataTableAsync and the cache lives in Model, while the sibling classes I am touching use GetSQLSelectResult for queries and specific list properties such as TestplansList and Steps. So I'll route both queries through GetSQLSelectResult and store the cache in InjectorsList. I'll also declare newInjector as the concrete CrInjector rather than ICrInjector, probably because the branch code assigns members that only the class exposes. The list itself stays List<ICrInjector>.

I'm deliberately leaving the cache rule alone. An empty plan table must still force a reload, and a count mismatch must still rebuild the list. I still need to check that InjectorsList is declared with a type that accepts a List<ICrInjector>. A test should confirm three things. A second call with a matching count returns the same list instance without reading ISAInjector. A count mismatch reloads. An empty plan table always reloads.